CAuthSetting's SetEditFlag still refers to V421 EEditFlag members by names that don't match the member names the sibling converters now use (Deleted, Modified and so on). It should use those names. A deleted auth entry should come through as modified, the same way the V40 user-auth converter treats it.

Today SetEditFlag checks for EEditFlag.EDIT_DELETE and rewrites it to NO_EDIT. Every other value passes through untouched. The V421 enum is referred to elsewhere by the newer member names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. EDIT_DELETE and NO_EDIT appear in none of those places, so this routine is probably out of step with the enum. The V40toV421 UserAuth converter rewrites its delete flag (Deleted after this round) to Modified. I follow that rule rather than inventing a "no edit" equivalent, because no such member shows up among the names in use. So Deleted becomes Modified, and every other flag, Modified included, stays as it is.

The Select Case keeps its single-case shape. The comment above it still names EDIT_DELETE and NO_EDIT, so it needs a look to match the new rule. Callers that relied on deleted entries coming out as "no edit" also need checking, because those entries now arrive as Modified. A test should pin down that Deleted maps to Modified and that Appended and Registered come back unchanged.